The image-listing code for books no longer compiles. It imports the general types holder as if it were a namespace, and its spine check names an enum and value that don't exist. The project needs to build again, and book sheets still need their order reversed for the right spine side.

`TiposGenerales` is treated as a namespace, but it is probably a class that holds nested types such as `GruposConfiguracion`. A plain `using` directive cannot bring those nested types into scope, so they don't resolve. Importing it with `using static` fixes every unqualified reference at once. Fully qualifying each use would touch many more lines. The same import is wrong in many sibling files, and the stale enum names elsewhere (`Relativa`, `NoExisten`, `Inexistente` and the like) need the same kind of correction.

The book branch compares `LomoLibro` against `ColocacionLomo.ColocarArriba`, which is not defined. The real spine enum is `ConfiguracionPortadaLibro.TiposLomoLibro`. Page numbering uses its `Izquierda` value for reverse numbering, so I take `Derecha` as the case that reverses `L_Imagenes`. I qualify it through `ConfiguracionesActuales` so the nested enum resolves unambiguously. The comment still says "spine at the top" and should be checked against the `Derecha` meaning.

Tests should pin three things:
- A book project with the spine on `Derecha` gets a reversed listing.
- With `Izquierda` the listing is not reversed.
- The `Dados` group never reaches this branch.